ShoppingCenter keeps a static, lazily assigned `bay` callback only so it can open the Matsu shop one frame after Init. The shared static state is odd and misleadingly named. The deferred shop opening should read as a plain local subscription, with unchanged behaviour, so the code is easier to follow.

Right now ShoppingCenter declares a static Action<long> called `bay`. In the else-branch of Init, it is assigned a lambda that calls Linker.Get<ShopPageController>().OnClickMatsuShop(), but only if it is still null. That delegate is then passed to Subscribe on an Observable.TimerFrame(1, FrameCountType.Update), and the subscription is tied to this.gameObject with AddTo. The static field does no real work beyond caching the delegate. The lambda captures nothing, so caching saves nothing meaningful. Meanwhile it adds class-level state that lives across scene loads, plus a null check that readers have to reason about. The name `bay` is also unclear.

I'll replace it with an inline lambda inside Subscribe and delete the field. Behaviour stays the same: the shop opens one update frame later, and the subscription is disposed with the gameObject. Other files are getting the same kind of tidy-up, such as clearer lambda parameter names and stray semicolons, so this fits the pass. A quick check that OnClickMatsuShop still fires once after Init is enough.